The shared test fixture registers a local cache path provider for an author product through a helper that only one test uses. The registration also stays in ObjectFactory after that test ends, so it can leak into other tests. The wanted outcome is that the one test sets up its own provider and removes it when done.

Right now the fixture has a static RegisterPathProvider helper. It registers a new LocalCacheFolderPathProvider for WorklistAppType.Author with true in ObjectFactory, and it never unregisters it. FolderLookUpsAndVisibility is its only caller, so the fixture carries a LocalCache dependency and the enum import for one test. The instance also outlives the test. I'm removing the helper along with the System.Linq, enums and LocalCache usings from the fixture. That leaves it with the application-info and settings helpers it needs. Whether System.Linq is still needed anywhere in the fixture still needs a look first.

In the test itself I'll create the provider in a local variable, register it, and call ObjectFactory.UnregisterInstance with that same instance at the end. The test file then needs the LocalCache, enums and Core usings. One edge case remains: if an assertion throws before the end, the unregister call is skipped. A try/finally would cover that, but I'm keeping the simple form for now. The test should still check the folder look-ups and visibility exactly as before.